A template file that starts straight at its root element, with no XML declaration, is not read correctly. Reading should take the real root element in every case, so that the node name and main table name come out right whether or not a declaration is present.

The template reader takes the root as xmlTempletDoc.FirstChild.NextSibling. That works only when the first child is the XML declaration. Without a declaration, FirstChild is the root element itself, so NextSibling is null or something else. The cast to XmlElement then probably fails, and NodeName, UpdateFieldName, CascadeFieldName and MainTableName are read from the wrong node. The loader already has to drop comments so that a comment before the root is not picked up, which shows how fragile this positional lookup is. I will use DocumentElement in all three places instead. It is the root element no matter what comes before it, which is simpler and more correct than adding more skip logic. Comments can still be ignored at load, but the comment there should no longer say that ignoring them is what keeps the root lookup working.

The test writes TEMPLATE starting at "<Report>", so the declaration is gone. It then asserts that NodeName is "Report" and MainTableName is "T_Order". That pins down both the root name and that ReadTemplet still finds the first table.